Searching the corporate directory crashes when any entry has no last name. The filter dies on the null value, so people with only a first name stored break the search for everyone. Search should keep working and still match such entries by first name.

In the directory search branch, the filter calls w.LastName.ToUpper() on each entry in CorpDirsOriginal whose first name does not match, since the || skips the last-name check when the first name already matches. Entries with no last name are probably valid data, since the import now builds initials from a missing or empty name. For those entries the call throws a NullReferenceException, and typing search text that does not match their first name takes the view model down. The fix is to treat a null LastName as an empty string inside the predicate, using w.LastName ?? "". Then the entry can still match on FirstName, and an empty last name simply never matches. I considered filtering nulls out before the Where, but that would hide entries that should still match by first name. OrderBy(i => i.LastName) handles null keys without throwing.

FirstName gets the same ToUpper() call. I'm leaving it as is here, but whether a null first name can reach this list still needs a look. A test should search a list that contains an entry with a null LastName and check that there is no exception and that the entry is still found by its first name.